The Firebird import test button and the Firebird test menu entry both open the plain Firebird import form. They should open the IDictionary-based import form in the same namespace instead. Both entry points need to exercise that import path against the same fixed repertoire and C:\test.pgn file, so it can be tried from the console.

Today btnFirebirdImport_Click and mniTestFirebird_Activate both build ChessPositionTrainer.Forms.PGN.Firebird.Import. They call Init with the hard-coded GUID aaa4d3fb-077d-43f4-8457-d1ef62e5e3fd, the path C:\test.pgn and this._boIni, then call ShowDialog. The goal is to run the ImportIDictionary form through these same test hooks. The simplest route is to swap the type in both handlers and keep everything else as it is. I am not adding a selector or a second button, because these are fixed test entry points and not user choices, as the existing comment says.

The swap only compiles if ImportIDictionary has an Init that takes a Guid, a string and the ini object, and if it derives from Form so ShowDialog works. I still need to check both in its source. Other files also change (designer parts, new tree and panel fields, enum member renames), and the project has to build as a whole. A manual test should click both the button and the menu item and confirm that the IDictionary import dialog opens and imports C:\test.pgn into that repertoire.